The video button in the more-power-ups dialog does nothing useful. A rewarded video only ever clears tiles from a full board. Watching one from the dialog should grant that dialog's power-up. When no video is ready, a player who only wanted a power-up should get nothing and keep playing. Today that case shows the ad error popup, and closing the popup ends the game.

Right now PlayRewardVideoAd treats every request as the full-board offer. With no video ready it loads one, clears RequestDestroySomeTiles, shows PopUps.ShowAdErrorPopup and returns, and closing that popup ends the game. After a finished video, only the RequestDestroySomeTiles branch grants anything: it clears tiles, then resets the undo history with ClearPreviousStates and AddState. So a video started from MorePowerupUI would either end the game or grant nothing.

I'll use RequestDestroySomeTiles to tell the two sources apart rather than add a second flag, since it is already set only for the full-board offer. In the no-video path, the popup and the flag reset happen only when that flag is set; otherwise I just return. In the reward path, an else branch calls MorePowerupUI.Instance.EarnPowerUp(). MorePowerupUI's "Video" button also needs to call ADS.Instance.PlayRewardVideoAd().

A test should check two things. First, a watched video from the dialog grants one use, logs "Video Ad Watched - Powerup", closes the dialog and re-enables the board. Second, with no video ready, nothing is granted, no ad error popup opens, and the game is not over.